The admin security module is full of throwaway or misleading names that make it harder to read and maintain. In the service agent, the methods that fetch all security contexts, all institutions, and the actions for a context each build their result in a local called `l`. Elsewhere, institution methods take a parameter named `user`, an identity is held in `id`, and the controller's user search method is misspelled "Seach". I want descriptive, correctly spelled names throughout, with no change in behaviour.

In this service agent, three list-returning methods follow the same pattern. They build a request, call `_proxy`, loop over the response array (`SecurityContexts`, `Institutions` or `Actions`), translate each record with `_translator.Translate`, add it to a local list named `l`, and return that list. The logic is fine, but `l` says nothing and looks a lot like the digit 1. I'm renaming it after what it holds: `securityContexts`, `institutions` and `actions`. The request and response locals (`req`, `resp`) and the loop variable `rec` are conventional enough that I'm leaving them alone, so the scope stays small.

This is part of a wider naming cleanup in the same module. In the controller, the institution create, update and delete methods take a parameter called `user`, which is why a comment has to explain that it is an institution. Renaming it to `institution` lets that comment go. `id` in `UpdateSecurityIdentity` becomes `identity`. The authorization rules local `rule` becomes `authorizationRulesService`, since it is the service, not a rule. `FindUsersBySeachCriteria` is a public virtual method, so fixing the spelling is the one rename that reaches past its own file. The presenter's two call sites must change with it, and I still need to check the project for any other callers or overrides. Everything else is local, so callers are unaffected.

Behaviour must stay exactly the same. That includes the existing assumption that the response arrays are non-null, which a comment notes for `SecurityContexts`. I'm not adding guards here, because that would be a separate change. No new test is really needed. A build that still compiles, plus any existing presenter or controller tests that exercise the user search path, should confirm the rename was applied everywhere.